When saved advanced filter settings load into a view that has no new-style filters yet, only the first saved filter comes back. The rest are probably lost. Clearing legacy filters also seems to leave stale ids behind. Every saved filter should restore, and clearing should leave nothing behind.

In the restore loop over settings.AdvanceFilterSettings, each iteration checks AllNew.Any() to choose between two paths. One matches against existing new filters. The other builds filters from FilterManager's available specs for the saved id and adds them. On a fresh view the first setting takes the build path and adds a filter. From then on AllNew.Any() is true, so every later setting takes the matching path against existing filters. Those filters were never built for it, so it probably finds no match and is dropped. I'll record once, before the loop, whether new filters existed, and branch on that flag. Then every setting follows the same path. Re-evaluating per setting can't tell "built by an earlier setting" from "already present".

In the legacy clearing routine, filters are deleted and _filtersLegacy is cleared, but _filterIdsLegacy stays filled. It probably tracks the same filters and should be cleared alongside. I still need to check how it is used elsewhere.

Tests should restore several saved settings into an empty view and assert each one is rebuilt with its value. They should also assert that after clearing, no legacy ids remain, so re-adding the same ids works.